Tooltips on buttons that have no tooltip section in their own theme come out unstyled. The popup has no rounded background, no layout padding and no text styling, and it appears after a hard-coded one-second delay. The theme already defines a default tooltip for buttons. A tooltip with no node of its own should use that default for its background, layout, text and delay, so button tooltips look consistent without every button repeating the same XML. Tooltips that do carry their own node should keep using it.

The tooltip component currently takes all of its styling from `_localThemeXml`. In `ShowAfterDelay`, the delay is `_localThemeXml.GetFloat("delay", 1f)`, or 1 when there is no local node. In `Show`, the `RawImageRounded`, `VerticalLayoutGroup` and `TextFieldBase` components each get their sub-node from `_localThemeXml`, or null when it is missing. A button that defines no tooltip node therefore gets a bare popup. The component also holds `_fullThemeXml`. I'm fairly sure that is the whole theme document, and it has a default at `template_component/content/button/tooltip`, which is ignored today.

I'll add a private `theme` property. It returns `_localThemeXml` when that is set. Otherwise it selects the default tooltip node from `_fullThemeXml`, and it returns null when neither exists. Every place that read `_localThemeXml` will read `theme` instead, and the existing null checks stay, so the fallbacks (1 second, null sub-nodes) are unchanged when there is no theme at all. An alternative would be to copy the default into `_localThemeXml` when the theme is assigned. That would blur the difference between "set explicitly" and "inherited", and it would go stale if `_fullThemeXml` were set later. Resolving at read time avoids both problems.

`SelectSingleNode` runs each time the property is read. In `Show` I'll read it once into a local `XmlNode theme` so the three component lookups share one node and the XPath runs once per show. I'm choosing not to resolve it inside `ShowAfterDelay` ahead of time, because the cost there is trivial. One subtle point is that a local variable named `theme` inside `Show` would shadow the property, so the initialiser has to be `this.theme`. The default path assumes the tooltip sits on a button. For non-button owners it still falls back to the button default, and that seems acceptable as a general default, but I should check that nothing else relies on an unstyled tooltip.

Tests should cover four cases. With a local node, its delay and sub-nodes are used. With no local node but a full theme that has the button tooltip, the default's delay and styling apply. With a full theme that lacks that path, behaviour matches the old code: a 1-second delay and null sub-nodes. With both null, there must be no null reference.